The load-search tests can't place the device at a chosen location or mark a load as the active move, because those helpers are private to the tracking test class. The new search-flow tests need them, such as searching around the device's current location.

Today `DeviceAt` writes a `device.json` file into `FileSystem.AppDataDirectory` with latitude, longitude and an online flag, formatted invariantly. `ActiveMove` sets `activeMoveId` in `AppConfiguration.ApplicationDictionary` and replaces `ActiveMoveIds`. Both are private statics inside `TrackingTests`. The new test for searching from the current location calls `TrackingTests.DeviceAt(39.9612, -82.9988)` from another test class, and that does not compile while the helpers stay private.

I am making both helpers `internal` rather than copying them into the search tests or moving them to a shared fixture. The test assembly keeps a single definition of how the fake device location and active move are written, and they can't drift apart. `internal` is enough because the callers are in the same assembly, so nothing becomes public. Behaviour does not change. The new search test should confirm the picker resolves the written coordinates, for example that the origin reads "Columbus, OH".